DungeonListMenuGUI and WorldDungeonListMenuGUI each carry their own copy of the same logic. Both show the current region's name and fill the dungeon buttons, with the current dungeon lit and unused buttons hidden. Both open a dungeon's detail when its button is tapped. The two copies can drift apart, so a fix made in one menu can be missed in the other. The region-dungeon listing and the tap handling should live in one place, with no visible change to either menu.

Today DungeonListMenuGUI.OpenWindow looks up the RegionData for DungeonManager.curRegionId and sets uiRegionNameLabel, or an empty string when the region is null. It refills the dungeons list from GetDungeonsInRegion, then walks uiDungeonButtons. Each button is shown only if a dungeon exists at that index, gets the dungeon's name as its label, and is turned On when its dgId matches curDungeonId. OnDungeonButton loops while i is within both the buttons and the list, finds the tapped button, plays the ButtonOK touch sound and calls OnEnterDungeonDetail. WorldDungeonListMenuGUI does the same thing almost line for line.

I'm moving that logic into internal static helpers on WorldDungeonListMenuGUI. They take the label, the button array and the list as parameters, so each menu passes in its own fields. DungeonListMenuGUI then calls them. A common base class was the other option, but the two windows differ in their other fields, so shared static helpers are the smaller step. The one catch is that DungeonListMenuGUI still needs the region afterwards to decide whether to show uiGuildRaidRankingButton, so the show helper returns the RegionData. The null case has to carry through unchanged: an empty label and no guild-raid button. I should test a region with fewer dungeons than buttons, where the extra buttons stay hidden. I should also test that tapping a button opens the matching dgId, and that a missing region hides the ranking button.